Ticking the "send report" option and running a benchmark should upload the results and show where they ended up. Today the only proven path is handing a ready-made report to the sending code, so nobody can tell whether a real run sends its own measurements. After a run with the option ticked, the app should submit a report built from that run's device and speeds. It should log that the submission finished, log the link, and show the link in a dialog. Users need to trust that the shared numbers are the ones they just saw.

Right now the test for report submission builds a PerformanceReport by hand, with a fake device and two SpeedTestResult entries, and passes it straight to form.SendReport. It checks that the saved file holds the model and both speeds, and that two submissions give different links. That proves the sender and the server work. It says nothing about what happens when a user ticks cSendReport and presses bBenchmark. That path is what matters: the report should hold the device the run used and every speed the run measured. I still need to check how the benchmark's completion handler treats the checkbox. I suspect the results are never gathered into a report, or that the link never reaches the user.

The fix is to drive the real flow and not keep testing SendReport on its own. That proves the wiring end to end. The test opens the form through the harness and ticks the checkbox. It clicks benchmark and pumps messages until the log contains "提交报告。[完成]". It wraps that in a scope that dismisses message boxes, because the report dialog that shows the link would otherwise block. The link then comes from the log line that starts with "链接: ". The hand-built report helper is no longer needed. The connection-error test can pass an empty PerformanceReport, since it only checks that "连接错误。" comes back and that log entry 2 starts with "连接失败".

The saved report has to line up with the run. The third line must be "Model: ACME SpeedStick". The file must have exactly 4 + 30 lines, so every result from a full run is included and nothing is added twice. The ordering matters: the first saved speed must be the average write with 16 MB blocks. Its value must match the log entry "16384k:6平均写入速度:…MB/秒", which shows the speed divided by 1048576 and formatted to two decimals. This ties the saved number to the log line, so no fixed figure is needed, because a real run's speed varies.

I also need to check whether the harness already provides OpenForm, Field, DismissingMessageBoxes, PumpUntil and Log. Any that are missing have to be added. The form should be closed at the end, not just disposed, because it is shown on screen. With the checkbox unticked, the run should still send nothing.